In ScreenAD, the ad-click handlers for pebble and firstletter each declare the link string as empty and then assign the URL on a separate line. This is noisy for no reason. The handlers should read simply while opening exactly the same URLs and logging the same messages.

Right now both handlers, after sending the GameAnalytics business and resource events, declare `link` as `string.Empty` and then overwrite it with a fixed store URL: a market:// link for pebble and an iTunes link for firstletter. After that they log "Surf to ad link " plus the link and call `Application.OpenURL`. The empty value is never read, so the two-step declaration only adds lines. The firstletter handler also has a stray blank line with odd indentation in that spot.

I'll make each one a single declaration that gets the URL directly. It could be a `const` or a class field instead, but every handler uses its URL once and in one place, so a local is the least disruptive. Nothing changes in behaviour: the URLs, the log text, the analytics calls and the order of calls all stay the same. No test is really needed here beyond confirming that each handler still opens the same URL it opened before.